In the shop list, the "正验证中..." status is not shown in the dimmed grey colour. Also, reselecting a row at the same position, for example after a search changes the list, leaves the QR code panel empty. Both should display correctly.

The cell formatting gives the dimmed SystemColors.ControlDarkDark colour to rows whose text is "连接正常". That grey is meant for the in-progress verification state, so the condition should compare against "正验证中..." instead. I still need to check where "连接正常" is meant to be coloured, since the earlier DarkGreen branch may cover it.

The selection handler clears the panel and then returns early when productDgv.CurrentRow.Index equals _selectedIndex. That rests on the idea that a row at the same index holds the same shop. A search rebuilds the rows, so that idea fails: the panel is emptied and no QR code loads. I will drop the early return and always start the background load, because the panel was cleared just before. The cost is a repeated fetch when the same row is clicked again. I should check whether _selectedIndex is still needed elsewhere. A test should confirm that the QR code appears after a search puts a different shop at the previously selected index.